Callers that work with buildings cannot easily get two things: the lowest level a building type can have (optionally for a given base), and where a building sits in the "new build" brief list for its slot type. Both are needed, and a missing building should be reported cleanly rather than failing.

BuildingModel already has GetLevelList(buildingType, baseId) and GetBuildingBriefList(slotType), but nothing wraps them for these two questions. For the minimum level I'll sort the list from GetLevelList and take the first entry. If the list is empty I return 0 so callers never index into nothing. The baseId defaults to -1 to match how GetLevelList is called. Sorting mutates the returned list. That should be harmless if GetLevelList builds a fresh list, but it still needs a look. Using Min would avoid the mutation, but sorting keeps the style plain.

For the index, I look the building up in GameData.GetBuildingList() by its id string and check it with JSONObject.IsValid. If it is invalid I return -1. Otherwise I read the slot type from building["a"]["a4"] and FindIndex by id in that type's brief list. That also gives -1 when the building is absent from the list. Tests should cover an empty level list, an unknown id, and a known id's position.